When the map is centred on a point, the point lands off-centre vertically: the view shifts up or down by an unrelated amount. The scale setter also relies on an extension helper from a library the project is dropping. The map should centre exactly, and scale clamping should keep working.

The centring matrix scales by Faktor() and translates by the negated scaled point. It then post-concatenates a translation to half the canvas size. The vertical part of that translation is (int)X plus half of CanvasSize.Height, so the point ends up offset by X instead of at the canvas centre. It is unclear what X stands for here. The horizontal part is plain half the width, so I will make the vertical part match, half the height and nothing more. I will not adjust X elsewhere, because the fix belongs in the translation itself.

The Massstab setter calls value.LimitValue(10, 250000), an extension method. Other files are removing their using of Ixritra.Funktionen and already call Klassen.Funktionen.LimitValue statically. I will switch this setter to the static Funktionen.LimitValue with the same bounds, so Faktor stays finite and non-zero. A test should check two things. First, the centred point maps exactly to the middle of CanvasSize. Second, Massstab clamps values below 10 and above 250000.